The damage number display still calls the old `GoeObjectPoolManager` to spawn and despawn its pooled objects. The rest of the battle code is moving to `BriterenObjectPoolManager`. This component should use that same pool singleton as the code around it. Otherwise its number sprites and damage popups go back to, or come from, a different pool than the one its manager pre-pools and despawns into.

Right now `NorvaLixDamageGUI` goes through `GoeObjectPoolManager.Instance` in four places. It despawns each entry of `numberSprits` before clearing the list. It spawns `damageNumberPrefab` when it needs a new `UISprite`. And it despawns `myGameObject` at the end of each of its two coroutines, after the 0.7-second waits. `NorvaLixDamageManagerGUI` is switching its Spawn, Despawn and PrePooled calls to `BriterenObjectPoolManager`. It pre-pools `damageNumberPrefab` (300) and `damagePrefab` (60) there and spawns this component's GameObject from it. If the GUI stays on the old manager, the objects it spawns or returns would probably go through a different pool than the one the manager filled.

The fix is a straight swap to `BriterenObjectPoolManager.Instance`. The Spawn and Despawn signatures and the null check on the spawned object stay as they are. I'm not adding a wrapper or an injected pool reference, because the other files use the singleton directly. The removal pass should not leave any `GoeObjectPoolManager` calls behind in this class. A test should spawn damage numbers, let the coroutines finish, and check that the objects go back to the Briteren pool and are reused.